The social jobs test checks that cheering a team in the Ekiden relay event adds points and hides the cheer button. It never checks the win rewards the relay offers. The reward window should be verified to show the expected first-win payout from the event reward data, and the test should be extended to cover that.

The test already cheers a team and confirms three things: m_EkidenPlayerPoint is 1, the team's ekiden_point went up by one, and the cheer button on m_UserEventInfoDisplay is inactive. After that it closes the relay window and waits until it is gone. The reward path is never exercised, so a broken reward button or wrong reward data would go unnoticed. I want to press OnRewardButton while the relay window is still open and wait for the LimitedEventRewardWindow. Then I read its OpenParameter from m_CustomParam and assert NowWinCount, NeedWinCount and ItemNum as one tuple.

The values come from the EkidenRewards entry in event_rewards.json, where a first win pays 500 coins. No relay of the group has ended yet, so the current win count should be 0 and there should be exactly one reward entry, needing 1 win. Using Single() on that list also pins that there is only one entry. I compare the parameter object rather than scraping UI text, because the parameter is what the window is built from. After the check I close the reward window and run some frames so it settles before the existing relay close and wait.